The access manager has no tests because the fake test configuration returns null for all of its settings paths. The fake needs to accept real settings directories, so that tests can create users, log in, and check access levels against a temporary folder.

Today FakeConfiguration in Tests.CommonSuiteTools returns null from ProtectedSettingsPath, CommonSettingsPath, UserSettingsPath, DefaultSettingsPath and OemDefaultSettingsPath. Culture and InstallPath already have setters, but these five do not. Any code under test that reads or writes settings files through these paths probably gets nothing usable. AccessManager should need them to store users and the last logged-in user. I could write a separate fake just for the access tests, but giving these five properties auto-properties with setters keeps a single fake. Existing callers that never set them still get null, so their behaviour does not change.

The new access tests set each path to its own subfolder of a temp directory and delete that directory on dispose. They should cover the following. Login by name ignores case. A correct password logs the user in at the default level. A wrong password leaves no current user. A default level above the user's highest is clamped at login, and levels above the highest are refused afterwards. A second manager can log the last user in again.